Two things in the technic database layer misbehave. When the database has no password, VerifyPassword reports success even for a file that is not a database at all, so a broken or foreign file gets accepted. Also, updating a stored technic's layers reports nothing back, so callers such as TechnicLibraryManager.UpdateTechnic cannot tell whether anything was updated. Both should give honest answers.

VerifyPassword opens the connection and calls ChangePassword with the current Password. Opening does not read the file, so that call is what is meant to force a read, letting a wrong key or a non-database file throw and the method return false. With SQLite3 Multiple Ciphers, though, changing to the same empty key is skipped without reading the file, so with no password a garbage file passes. I keep the ChangePassword call and, inside the same try, run "select count(*) from sqlite_master" with ExecuteScalar. Reading the schema always touches the file. I fix the summary comment to match. A test should hand it a non-database file with an empty password and expect false, and a real empty-password database should still give true.

UpdateSingleTechnicsData builds one parameterized query per layer it is given and passes them to DBAccess.ExecuteSqlTran, but it returns void and drops the result. I make it return that int, which is probably the number of rows changed. UpdateTechnic can then return whether it is above zero. Missing layer indexes are still not added, so an update that touches only absent layers should come back false, and a test should pin that along with a normal update.